Loading a table whose primary key spans more than one column fails when rows repeat a value in one of the key columns. Setting up the same DataSet a second time also fails, and so does a table already covered by a relation's unique constraint. Each table should get its real key.

Right now, for each name in pkcolumns, the code calls table.Constraints.Add with a single column and the primary-key flag set, named PK_{table}_{column}. With a composite key, that makes every key column unique on its own, so rows that legitimately share an InvoiceID or similar value fail. A second pass over the same DataSet tries to add a constraint name that already exists. A table that already carries a unique constraint on those columns, for example the parent side of a relation created with constraints, probably collides as well. Adding one combined constraint by name would still hit the existing-constraint and repeat-call problems. Assigning table.PrimaryKey to the converted column array instead lets ADO.NET reuse a matching unique constraint rather than adding another.

The relation in the test is now built with the overload that creates constraints, so the parent key is already unique when the key is set. A test should check that rows sharing one part of a composite key load, that running the setup twice on the same DataSet works, and that a relation-backed key works too.